Choosing FileEncryptionAlgorithm.TripleDes for file encryption produces output that differs from every other algorithm: no salt check, header or trailer is applied. TripleDes files should follow the same file format and checks as the other algorithms so they behave consistently and round-trip the same way.

Right now, after InvalidateSecretPassword, the method branches on the algorithm. For TripleDes it returns a Ttc3XorStream built straight from the stream and passwordKey.Password. It is unclear what that stream does internally, but this path clearly skips the salt-length check against CbcPasswordDerivedKey.DefaultSaltSize, HandleHeader, GetEncryptTransform, CreateFileCryptoStream and WriteTrailer. Every other algorithm goes through those steps. I'll drop the special case so TripleDes takes the same path. I'd rather do that than patch the side stream to imitate the header and trailer, because the shared path already exists and keeps one format.

As a consequence, TripleDes now throws InvalidOperationException when the salt length is wrong. I still need to check a few things: that GetEncryptTransform actually yields a Triple DES transform for this algorithm, that the decrypt side reads TripleDes files through the header path, and whether files written the old way still need to be readable. Tests should cover a TripleDes encrypt/decrypt round trip, the header appearing in the output, and the bad-salt exception for TripleDes.